Several client files in the calculations user controls carry using directives that nothing in them references any more, such as the dialogs base namespace and Enums.NET in this one. The clutter hides real dependencies and adds warnings. Unused imports should go, with the build unchanged.

This file imports RenveFen.Client.Forms.Dialogs.Base and Enums.NET, but I believe nothing in it still uses them. Probably earlier refactoring moved dialog base types and enum helpers out of this control, and the directives stayed behind. The same pattern shows up across sibling files in the calculations and helpers namespaces, so I am tidying those in the same pass rather than file by file.

The risk with deleting usings in C# is extension methods. Enums.NET supplies extension methods on enums, and a call like GetName() or HasAnyFlags() would stop binding and fail to compile once the import is gone. So the build alone would catch such calls before dropping it. Type names from the dialogs base namespace would fail loudly at compile time in the same way. No behaviour should change, so the check that matters is a clean build with no new errors, plus a grep for any remaining Enums.NET extension calls.